When I cancel (or delete) a QSO in the activator log and then press Save, the Cabrillo file that is re-exported afterwards can come out incomplete. Cancelling the second of six QSOs should still give a Cabrillo file with all six QSO lines and the END-OF-LOG marker. The re-export after every save should always cover the whole log. The hunter log has the same problem.

At the top of the save handler, before it chooses between the cancel, delete and new-contact branches, Frm_Exp_Log.Lbl_Qso_N.Text is copied from lbl_Pro.Text. Each branch then calls Frm_Exp_Log.Esporta_Cabrillo(2). After the user selects an older row to cancel or delete, lbl_Pro probably shows that row's serial, not the last serial in the log. Esporta_Cabrillo probably uses Lbl_Qso_N as the QSO count or upper bound. So cancelling the second of six would export too few QSOs. The label is also read before the branch has done its work.

I will drop the early copy. Right before each Esporta_Cabrillo call I will set the label to X_Prog_Use - 1, which is probably the last serial used, since X_Prog_Use looks like the next serial to hand out. The value then comes from the log state and not from whatever the form is showing. Reading it right before the export, after the database write and Conta_Qso or Legge_Log_In_Uso, keeps it current in all three branches.

The hunter form's save copies Lbl_Pro.Text the same way, so its three export points need the same fix. A test should cancel the second of six activator QSOs, save, and check that the Cabrillo file has six "QSO:" lines and contains "END-OF-LOG:".